The command script's `toggle` and `type` commands change a Toggle or an InputField directly. They do this even when a real tap could not reach that control, for example when something covers it or its EventTrigger is off. Method calls are already refused in those cases, with the reason given. These two commands should be refused the same way, so that a script cannot do something a player could not, and the header comment should say so.

Right now `toggle` casts FieldOf(words[1]) to Toggle and flips isOn, and `type` casts to InputField and sets text from the remaining words. Neither asks whether the control can be reached. The tap path for method calls does ask. It looks up Scenes.TAPPED_ON for "Type.Method", picks either the named field or the target itself, passes that to Refusal, and throws a CommandError with the reason if one comes back. So a script can flip a toggle that sits behind an overlay, and tests pass that a player would fail.

I'll move the Refusal-then-throw check into a small generic helper constrained to Component. It returns its argument, so both commands can wrap their FieldOf cast in place, and the tap path calls it on the resolved target. I prefer this to copying the three-line check twice because one place then defines what "reached" means. The cast still runs first, so a field of the wrong type fails as before. The header line for `type` gets a note that both commands are refused where a tap would be. A test should pin down two things. Toggling or typing into a covered control should throw with Refusal's message and leave isOn or text unchanged. Doing the same on a reachable control should behave exactly as it does today.